Clean up the facade floorplate placement code. It carries per-run state that no longer does anything: a cache of no-roof reference planes and a map of the last X axis seen for each shape key, which is threaded through several methods. This dead state should go, so the placement path is easier to follow and maintain, with no change in behaviour.

In this file a nested cache holder keeps several per-run dictionaries: roof curve indices, base offset curves, roof-aware offset curves, and a NoRoofReferencePlaneCache keyed by string. In the placement file, a shapeKeyLastXAxis dictionary is built before the ordered-input loop. It passes through ProcessOrderedInput into ExecutePlacementAndEmission as lastXAxisByShapeKey. Neither appears to drive placement any longer. They are probably leftovers from an older approach to keeping block orientation stable. Placement continuity now seems to rely on hasPrevPlacementAngle and prevPlacementAngleDeg. Before deleting them I still need to search the whole project for any remaining reads or writes of both.

I will remove the field and the parameter outright, not leave them unused. Dead parameters on long signatures invite misuse and make call sites harder to read. Every caller of ProcessOrderedInput and ExecutePlacementAndEmission has to drop the argument, and the compiler will catch any I miss. The other caches and the timing counters stay as they are. Tests should confirm that emitted placements and angles are identical before and after, especially for repeated shape keys and zones without roofs.